The twelve-month selling total on the ROQ data built for each branch item is too low. It sums the first eleven monthly selling quantities and leaves out the twelfth. For example, eleven months of 10 plus a twelfth month of 10 gives 110 instead of 120. The value is copied onto the record but never counted. The total should cover all twelve months, so reorder figures and anything else that relies on annual selling quantity stop understating demand.

When the InvROQ record is filled for each branch item, the code copies SellingQtyYM1 through SellingQtyYM12 individually. It then sets SellingQtyTotal to the sum of YM1 through YM11 only. The comment above the initializer describes this as if it were intended: YM12 is copied but left out. That contradicts what a total of twelve monthly columns should mean. It is probably a slip from writing out a long chain of additions by hand. The fix is to add bItem.SellingQtyYM12 to that sum. The comment also has to change to say the total covers YM1 through YM12, so it stops endorsing the old behaviour.

I am keeping the explicit addition rather than looping or summing over the month properties. The surrounding initializer is written field by field, and a one-term change is easy to review. Anything downstream that compensated for the missing month by adding YM12 separately would now count it twice. That still needs a look, along with any stored or reported totals that will shift.

While in the file I am also dropping the unused DevExpress and ExtensionsClass usings at the top. The same clean-up is being done across the project, and those namespaces appear unused here, but it should still compile cleanly.

A test should build a branch item with known monthly values, such as all twelve months at 10. It should assert that SellingQtyTotal is 120. A second case should use a non-zero YM12 with the other months at zero, to pin down that the twelfth month is now counted.